Many service files in the SolvoRa application layer pile up `using` directives for namespaces they no longer reference. Examples are old DTO folders, domain interfaces and even `AgriHub` namespaces. This clutter hides the real dependencies between layers and triggers compiler and IDE warnings. The stale imports should go without any change in behaviour.

This service file imports `SolvoRa.Application.Dtos.CmsMensagens`, `SolvoRa.Application.Dtos.Pagination`, `SolvoRa.Domain.Entities.DominiosGlobais` and `SolvoRa.Domain.Interfaces.Repositories`. The remaining code probably uses none of them, since it relies on the CmsDestinatario DTOs, the hub, the application repository and service interfaces, the CentralMensagens, DataQuality and Propriedade entities, Mapster and SignalR. These four are most likely leftovers from earlier refactors. The same pattern appears across the other services, so I'm cleaning them together instead of one by one.

I'm removing only directives that the analyzer marks as unused, and I'm not reordering or consolidating anything else. The main risk is an extension method or a type resolved implicitly through one of these namespaces. Mapster configuration and EF extensions are the likely places for that, so those files need a closer look. The real test is a clean build of the solution with no new errors and no change in warnings about ambiguous references. The existing tests should then pass untouched, because behaviour does not change.